When a stage is won while no game is open, the final screen is skipped, and the map marker then never walks to the point just played. It only moves after the player presses the final screen's button. The marker should advance in that case too, so the map stays in step with progress.

Right now `Complete` records the win, picks the reward, flags a first win for the marker and refreshes the map points. It shows `_finalScreen` only when a game is open. The marker's walk lives inside `Back`, after `Close()`: it finds the `TrainmanStartpoint` and moves it when `_entity` is set. So if no game is open, nothing ever calls that walk code, and the marker stays where it was. I'll move the walk logic into its own private `Walk` method. `Back` will call it after closing, and `Complete` will call it in a new else branch. I prefer this to duplicating the startpoint lookup in `Complete`, and to having `Complete` call `Back`. `Back` also hides the final screen and calls `Close`, and that makes no sense when no game is open.

`Walk` keeps the existing guard on the startpoint and `_entity`, so a missing marker still does nothing. The doc comments on `Complete` and `Back` need updating. A test should check that `Complete` with no open game moves the marker exactly once. It should also check that the path through the open game plus `Back` still walks exactly once and does not walk early from `Complete`.